In ReaderSession, SendAck's parameters have meaningless names (dnr, dns, dnt), so it is hard to tell what each byte of the acknowledgement frame holds. Give them names that describe their roles, block type, last index and index, without changing the frame produced.

SendAck builds a two-byte header. It ORs 128 into the first byte when a condition holds, then ORs in dnr. The low nibble of dns goes into the high nibble of the second byte, and the low nibble of dnt goes into its low nibble. The doc comment says the layout matches a data block header, so dnr is the block type, dns the last index, and dnt the current index. I rename them blockType, lastIndex and index. This matches the readability pass going on elsewhere, such as RaiseSend's lsst becoming items.

This is a rename only. The masks with 15, the shift by 4 and the OR operations stay exactly as they are, so the output bytes do not change. Callers pass positional arguments and probably need no edits, but I still need to check for any named-argument calls. A test should confirm the header bytes are the same for sample inputs, including values above 15, where only the low nibble survives.